Caroline's lantern is lit from the moment a room loads: its mesh and light show, and it carries a light zone with her, so she is never in darkness. The lantern should be something she finds in the hall and picks up. Until then, she should not have it, so dark areas stay dark.

Today the player build gives the lantern controller a mesh target and a light target with a Light on it. Under the light target it also hangs a trigger box, 3 by 8 by 3 and raised 4 units, with a LightZoneColliderUpdater on it, so the lit zone follows her. Both targets are left active, so every room starts with her carrying a lit lantern and standing in light. That undercuts the darkness and gives her nothing to find.

I plan to deactivate meshTargets and lightTargets when the player is built. The hall's new lantern puzzle then sends the lantern's packets to give it to her and light it. I am also dropping the hand-built light zone. The lantern system should own whatever zone it lights, rather than the player build baking in an always-on one. I still need to check that the controller activates its targets itself once she has the lantern, and that its lit state persists across room loads. A test should pin down three things: no lantern light or light zone before she picks it up in the hall, a lit lantern after, and that it stays lit in the next room.